A flow client's runs have no way to obtain a packing context that actually packs values to text and unpacks them. Client code needs to get one from the client context, with type names written on packing and resolved on unpacking through the client's own type resolver, so packed values round-trip to the right types.

Today FlowClientContext only carries the client type, Formatter, Writer and an IUnpackingTypeResolver. Nothing on it produces a packing context. PackingContext is being given a serializer, used by PackAndWrite and ReadAndUnpack, so whoever builds one has to supply the serializer. The client context is the natural source, because it already owns the TypeResolver the unpacking side must use. I make it implement IPackingKit and add a method that builds a fresh PackingContext around a PackingSerializer over TypeResolver. I create a new context on each call rather than caching one, since the context holds a per-run service stack that must not leak between runs.

The serializer writes full type names without an assembly name. On reading, it binds names through ResolveTypeOrNull and throws a JsonSerializationException for unknown names. Other implementers of IPackingKit probably still need a look. A test should round-trip a polymorphic value through PackAndWrite and ReadAndUnpack, check that two created contexts are distinct, and check that an unresolvable type name fails with the "Unknown packed type" message.